The native helper routines that the dialog code and its tests call have short names with no clear meaning, such as tev, tew, syq and stg. Readers cannot tell what a call does without tracing it. I want each of them to carry a name that says what it does, so the code and tests read clearly.

The test checks the readable-text helper. It asserts that the label colour is black or white. It then asserts that the helper returns 0x000000 for the light sample 0xC0E0F0 and 0xFFFFFF for the dark sample 0x202020, both with the threshold 186. The helper is reached only as Module1.tev, which says nothing about its job. The dialog code sets the text colour from a sampled pixel through the same call, next to other opaque names for the zoom factor, the desktop redraw and the lock and release of LS object references.

I am renaming rather than adding wrappers, so each routine has one name. This touches every caller: the dialogs, the message filters, the smart-card comments, and this test, where the assertions stay the same and only the name changes. Behaviour must not change. The test should still pin both samples to the same expected values at threshold 186. Any remaining callers of the old names in files I haven't checked still need a look.